The PointI overload of Smooth in Filter2D converts the input points into a list named `locs2`. That name says nothing about what the list holds, so the overload is harder to read next to the vector overload. Rename the local so its purpose is obvious, and leave behaviour unchanged.

The PointI overload of Filter2D.Smooth builds a new list of Galtetec.Geometry.vector from the input PointI list, one vector per point from X and Y. It then hands that list to the vector overload with the same filterSize, filterOrder and circular arguments. The local is called `locs2`, which suggests a second copy of the locations rather than saying it holds the vector form. I want to rename it to `vectorLocs` so the conversion reads plainly beside the `locs` parameter.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no call sites change. Overload resolution still picks the vector Smooth, because the argument type is unchanged. I'm not extracting a helper or reaching for LINQ Select here, since that would change the method's shape for no real gain. A test would only need to confirm that smoothing PointI input still matches smoothing the equivalent vectors.